In the survey form's button handlers, the string array read back from a button's Tag is called `ints` in two places. That name is wrong in both. In the numeric "others" handler the array holds validation parameters: the maximum integer digits, the maximum decimal digits and a third value. In the list-transfer handler it holds the names of two list boxes. The misleading name makes these handlers harder to read and maintain. I want each variable named for what it actually holds. Behaviour must not change.

Two handlers do the same thing: they cast `((Button)sender).Tag` to `string[]` and store it in a local named `ints`. In the first one, the elements are passed to `Utils.Utils.validateNumerical` after parsing the first two with `int.Parse`. The same elements appear in the error MessageBox as the allowed digit counts for the integer and decimal parts. In the second, `ints[0]` and `ints[1]` go straight to `getListBox` to find two list boxes. In neither case is the array made of integers, so the name tells the reader the wrong thing.

I only rename the locals: `arrparameters` for the validation parameters and `listnames` for the list box names. Each name comes from the comment already next to the cast ("Recover info for validate", "Recover the names of two listbox"). I am not adding a typed Tag object or a helper to unpack the array. That would touch the code that sets the Tag, which is probably elsewhere in this form, and turn a readability fix into a structural one. Both locals are scoped to their own blocks, so the new names can't clash. Every use inside each block needs updating: the condition, the `else if (... != null)` check and the message text in the first handler, and both `getListBox` calls in the second.

Behaviour stays the same, including the existing order of the cast and the null check. In the first handler the cast runs before `Tag != null` is tested, and I leave that as it is. A test, if any, would confirm that an out-of-range value still shows the same Spanish error message with the digit limits taken from the Tag. It would also confirm that the list transfer still finds both list boxes by name.